Some local names in the platform deactivation/optimization code are vague or misleading. `temp` holds a platform near the found one, and a lambda parameter is called `platform1`. Rename them so the code reads clearly. This is part of a naming cleanup across files, with no change in behaviour.

In the deactivation pass, a loop walks path indices from `platform.PathIdx - DeactivationNearest` up to, but not including, `platform.PathIdx + DeactivationNearest`. It fetches each one with `GManager.GetPlatformByIdx`, skips nulls and passes the rest to `addFound`. The variable holding that result is called `temp`, which says nothing about its role. I'll rename it `nearbyPlatform`. Later, `OptimizedPlatforms.RemoveAll` uses a lambda whose parameter is `platform1`. I'll rename it to plain `platform`.

Before using that name I need to check the lambda's enclosing scope. C# rejects a lambda parameter that shadows a local still in scope. The `foreach (Platform platform ...)` comes after, as a separate statement, so it should be fine, but the compiler has the final word. The loop bounds, null check and removal predicate stay exactly the same. The only check needed is that behaviour is unchanged and the build compiles. Other files get similar renames, such as `FreezeAndShowTutorial` and its call site.